The shop bill form builds the paths to the cached logo and QR images by gluing the base directory, "webimage\\" and the file name together as strings. Build these paths properly so the local images are still found whatever form the base directory takes.

Right now the form takes the text after the last '/' in coLogo and qrUrl. It appends that to AppDomain.CurrentDomain.BaseDirectory plus a hard-coded "webimage\\". It loads the file into pictureBox4 or pictureBox5 only if File.Exists finds it; otherwise the current image stays. The hand-built string relies on BaseDirectory ending in a separator, and it hard-codes the backslash. If either doesn't hold, the path is malformed, the file is silently not found, and the designer image stays. That failure is easy to miss.

I'll switch both paths to Path.Combine with the three parts. I'll keep the Substring(LastIndexOf("/") + 1) logic and the File.Exists fallback unchanged. The other form that loads the same images uses the same concatenation, so it needs the same fix to stay consistent. A test should put an image under webimage and check that it loads when BaseDirectory has a trailing separator and when it doesn't. It should also check that a bare file name with no '/' still resolves.